The scripted run of the game prints a play-by-play, but it leaves out things a reader needs. It never reports how the game's Visual Scripting AOT stubs stand: how many there are and how many carry Unity's Preserve marking, which matters for whether they survive code stripping. After the player stomps the patrol enemy, it does not say whether the player is left invulnerable, or for how many steps. The flying-enemy lines read as if the enemy simply homes in, without saying its path is re-planned every half second. A trailing summary line adds nothing and should go.

Right now Main registers the Title and Level scenes and loads Title without saying anything about the assembly itself. The stomp report only says the walker is removed, plus the state() summary. The flyer loop prints "closing in on the player" every 25 frames. After the GameOver drop there is a final line with the flyer position and the frame count. I want the output to explain the mechanics, not only the positions.

For the stubs I look up the type Unity.VisualScripting.Generated.Aot.AotStubs through typeof(player).Assembly and take its public, static, declared-only methods. I print the total and the count that carry PreserveAttribute, which means importing System.Linq, System.Reflection and UnityEngine.Scripting. GetType returns null if that type is missing from the assembly, and then GetMethods would throw. I accept this because the report is about this game, but it is worth remembering. For invulnerability, _invulnerable is a non-public instance field on player, so I read it by reflection on wormy. I print it next to the public invulnerabilityFrames. I read it right after RunUntil(() => walker == null), so it shows the state on the frame the walker goes away. The field name is a string, so a rename would break it at run time, not at compile time.

The flyer line changes only in wording, to mention that the path is re-planned every 0.5 s. I should check that interval against the pathfinding setup on the flyer before I state it. I drop the final flyer-position line because the loop already reports the flyer's position and the frame count is noise. A check on the output should confirm that the stub count appears and that the stomp line shows invulnerable true together with a frame count.